The bug reporter tells users "Report sent successfully" even when the Jira issue was never created, so failed reports go unnoticed. It should show a clear failure message in that case. A few related faults in the same flow also need fixing. A failed attachment upload leaves its upload status hanging. The report title is sometimes cut from the wrong line of the error text. Tailing a log that has grown since it was first seen uses a stale size. Logging Jira's raw response or exception details can break when the text contains format characters.

Today the RunWorkerCompleted handler shows the "Thank You" dialog whenever `_basecamp` is null, the worker was not cancelled and `AutoSubmit` is off. Nothing in that condition checks whether `createResponse.Success` was true. When Jira rejects the create call, DoWork only logs the errors and reports 100% progress, and the user is then thanked for a report that went nowhere. The completion handler needs to know the outcome. I'll declare a local `issueCreated` flag next to `emailworker`, set it right after the "No errors creating Jira issue" log line, and branch on it to show either the thank-you message or a "Report Failed" message. The flag is written in DoWork and read in RunWorkerCompleted, which runs after DoWork finishes, so a plain captured bool is enough. I could check `evt.Error` instead, but a rejected create raises no exception, so that would miss the main case.

In the attachment upload, `task.Wait()` rethrows a failed or cancelled upload as an AggregateException. The existing comment says that ends DoWork and surfaces as `evt.Error`, and I want to keep that. The `status` object is never told the upload ended, though, so whatever it drives probably keeps showing an upload in progress. I'll catch AggregateException around the wait, call `status.CancelUpload()`, and rethrow with a bare `throw` so the exception still reaches RunWorkerCompleted unchanged. Catching without rethrowing would hide the failure, and then `task.Result` would be read on a faulted task.

The title extraction walks `last_lua` forward over a line, probably `lines[index]`, but then takes the substring from `lines[0]`. When the matching line is not the first one, the offset is applied to the wrong string and can produce a wrong title or go out of range. The substring should come from `lines[index]`.

For the tailed file, the opening code copies `FileSize` into `length` and uses it to decide where to seek when `MaxSize` and `Tail` are set. If `FileSize` was captured earlier, it is stale once the log has grown. I'll refresh it from `FileInfo(FilePath).Length` just before opening. The cast to int keeps the existing field type, though a file over the int range would overflow. That probably isn't a real case for these logs, but it is worth keeping in mind.

The `_log.Log` calls that concatenate the summary, raw Jira response and exception text into the first argument probably treat that argument as a format string. Braces in a Jira JSON response would then throw or garble the output. I'll pass those values as arguments to `{0}`-style placeholders instead. Tests should check these cases:
- A failed create shows the failure dialog and not the thank-you.
- A successful create still shows the thank-you.
- A failed upload still reports `evt.Error` and leaves the status cancelled.
- A title is taken from a non-first line.
- Logging a response containing braces works.
- Tailing a file that grew after its size was first recorded reads the right end.